The preview dialing page's dropdown-binding code is harder to read than it needs to be. In the initial combo binding, the `[Condition]` placeholder is filled from a local variable that is never anything but empty. The cascading-dropdown handler also calls `ToString()` on values that are already strings. I want this code tidied so each line plainly shows what it does, with no change at all to the queries produced or the controls found. That way, later work on the cascading dropdown logic starts from clearer code.

When a combo value contains a `#`, the initial binding splits it and replaces `[Condition]` in the second part. The replacement is "N'" plus a local `condition` plus "'". That local is declared as an empty string and never assigned again, so the result is always the literal `N''`. I'll write that literal directly. I considered keeping the variable as a hook for a future condition, but nothing sets it. Leaving it in suggests a value may arrive there when none does.

In the handler that rebinds a dependent dropdown, each line from the JavaScript-derived text is split on `#`. The pieces are then used with `.ToString()` in three places: building the `Field_Name` lookup query, building the `Search_` control ID passed to `FindControl`, and building the query from `parts[1]`. `String.Split` returns strings, and its elements are never null, so those calls neither convert anything nor guard against anything. Dropping them cannot change behaviour, even for an empty segment; indexing past the array's end behaves the same with or without them.

Nothing else needs to change: no signatures or outputs move, and the rest of each method stays as it is. A test should check that the produced SQL strings are unchanged for a given input. For a combo value with `#`, the bound query should keep `[Condition]` replaced by `N''`. For a cascading change, both the lookup query and the rebuilt query, including the `@@` handling that follows, should be identical. The dropdown found by `FindControl` should also be the same control as before.